The authorize-DP-account page uses local names that are misspelled or misleading. The segment id variable is called `segementid`. The parameter array for the authorize procedure is called `LeaveParameter`, as if it belonged to a leave screen. The DataSet the procedure returns is called `dt`, which reads like a DataTable. The callback's action token sits in a vague `strval`. These names make the page harder to read and harder to compare with its sibling DP account pages, which are getting the same tidy-up. I want clear, accurate names here, and the page's behaviour must not change at all.

The page's data-fetch routine does a few things in order. It looks up the company detail and takes column 6 of the first row as the segment id. It builds a pipe-delimited parameter array: from date, to date, the id list, the authorize-for choice, the user id, the company hierarchy and the segment id. It calls `Procedure_DataSet` with "CDSL_AuthorizeDPAccount". It then binds `GvAuthRecord` if the first table has more than one column. Otherwise it passes the first cell to the client through `cpmsgshow`. The grid callback splits `e.Parameters` on '~' and branches on the first token: "s", "All", "Show", "U", "A", "L" and "Update".

None of that is wrong in behaviour; the trouble is in the names. `segementid` is a typo. `LeaveParameter` was probably copied from an unrelated leave screen and says nothing true about this array. `dt` holds a DataSet, so `dt.Tables[0]` reads oddly and invites confusion with a DataTable. `strval` says nothing about its role as the action selector.

I'll rename them to `segmentid`, `Parameter`, `ds` and `WhichCall`. `Parameter` matches the array name the export page already uses for its procedure call. `WhichCall` matches what the create-account page is moving to for its own '~' command token. Using the same names across these pages matters more to me than picking something more descriptive for this page alone. I'm not restructuring anything. The nested null, table-count and row-count guards stay as they are. The one-column "message" convention stays. The `Rows[0][6]` lookup also stays, along with its existing failure when the company lookup returns no rows. Changing any of those belongs in a separate change with its own review.

All of these are locals, so the renames cannot reach outside their methods. I need to catch every use, though. The segment id appears in the last parameter entry. The DataSet appears in the null check, the table and row counts, the column-count test, the `BindGrid` call and the `cpmsgshow` assignment. `WhichCall` appears in each `if` of the callback, including the "Update" branch. Any later use of `strval` inside the "Update" region has to be found and renamed too, or the build breaks. The compiler will flag any I miss, which makes this low risk. The string literals passed to the procedure, such as "Segmentid", "ids" and "authorizefor", must stay exactly as they are, since they are procedure parameter names and not C# identifiers.

Edge cases are the same as before, because the logic doesn't change. A null DataSet, zero tables, zero rows and a single-column result all follow the same paths. An empty callback parameter still yields index 0 from `Split`.

For testing, what matters is that the page behaves the same. Loading with a date range that returns records should bind the grid. A range where the procedure returns a single-column message should surface `cpmsgshow`. The "s" callback should show the filter row, "All" should clear the filter, and "Update" should still run the track-changes path. A clean compile of the project is the main check that no old name remains.